The options test only checks that a saved language ("fr") shows up after reopening the menu. It never checks what happens when the user changes the language and then cancels. After a cancel, the language selector should show the kept value again, not the discarded choice. This needs test coverage so it stays that way.

Right now the second `HostRun.Run` opens the options and takes one `screen` dump. It asserts invert_x, invert_y, music_volume and `language/Value: fr`, which only proves that persistence works. I want to extend that same run. After the first dump it should move down 20 times with `Repeat(20, Down)`, press UISubmit, and apply `Right` to cycle the language. Then it presses UICancel, waits 0.2, and takes a second `screen`. I'm assuming 20 downs reach the language control. That is probably more than enough, and it still needs checking against the menu layout.

The catch is that the output now holds two screen dumps. A plain `Contains` would pass on the first dump alone. So I also assert on the substring starting at `LastIndexOf("OptionsMenu/Controls/invert_x")`, which pins the post-cancel dump to "fr". The existing asserts stay as they are. No production code changes as part of this.